The V10Preview1 adapter layer has to keep building once the preview-1 API assembly is referenced under its own alias next to other API versions. Today its source names API types through the plain global IxteMex.Api namespace. That stops resolving once the preview-1 types are no longer in the global namespace, and probably becomes ambiguous where another version defines the same names. Every reference to preview-1 API types, including the EntityEventType conversion helper, should bind to the preview-1 assembly explicitly. The mapping behaviour must stay exactly as it is.

Right now the EntityEventType extensions import IxteMex.Api.Data.Common. The mapping table, a Dictionary keyed by Brarovo.CashServer.Services.EntityEventType, and the ToApi return type both spell out IxteMex.Api.Data.Common.EntityEventType in full. The static constructor maps Created to Created, Updated to Updated and Removed to Deleted. ToApi reads through the indexer, so an unmapped server event type throws KeyNotFoundException. None of that logic needs to change. What breaks is name resolution. Once the preview-1 API assembly is referenced only through an extern alias, its types leave the global namespace. The global IxteMex.Api then probably holds only this project's own namespaces, such as IxteMex.Api.V10Preview1 and IxteMex.Api.Extensions, so every global-rooted reference to API data types fails.

I will declare extern alias IxteMexApiV10Preview1 at the top and switch the Data.Common import to the aliased form. Because the file spells the type out in full in several places, I also qualify the dictionary type, the ToApi signature and each enum value in the initializer with IxteMexApiV10Preview1::. I could rely on the using and write just EntityEventType. But that clashes with the Brarovo.CashServer.Services.EntityEventType brought in by using Brarovo.CashServer.Services, so explicit qualification is the clear choice. Inside the namespace block I add a using of IxteMexApiV10Preview1::IxteMex.Api. That way any types declared directly in IxteMex.Api still find the aliased assembly. Placing it inside the namespace keeps it scoped the same way in every file I touch.

The same treatment applies across the rest of the V10Preview1 code: the notification service projections, the combo edit actions, EditSessionWriter, and the projector-style files. Each gets the alias declaration, aliased usings and the inner namespace using. Type aliases that pointed at IxteMex.Api.Data types, such as OrderItemStatus, ChequeAdditionalInfo, IReserve and IPaymentType, must be rewritten to the aliased form. Imports of this project's own namespaces, like IxteMex.Api.V10Preview1.Extensions, IxteMex.Api.Extensions and IxteMex.Api.V10.Data.Orders, stay global. While I'm in these files I'll drop usings and aliases that nothing uses any more, since some of them could now cause ambiguity. I should still check the project file sets the matching alias on the reference.

The main check is that the project compiles against the aliased reference. A test should pin the three mappings of ToApi, so that Removed still yields Deleted. It should confirm the return type is the preview-1 EntityEventType. It should also confirm that an unmapped server event type still throws KeyNotFoundException rather than silently defaulting.